In the background-change dialog, two things misbehave. First, if I import a file that cannot be read as an image, the dialog fails instead of just telling me, and it may lose the picture already on screen. It should show a message and keep the current picture. Second, when zoomed in or out, dragging makes the image drift at the wrong rate. It should stay under the cursor at any zoom.

Right now the import handler sets isEnabled to true and stores imagePath as soon as the dialog returns OK. It then disposes m_bmp and assigns the result of GetScreen directly. If GetScreen throws an ArgumentException on a file that is not an image, the old bitmap is already gone, or about to be, and the dialog is left enabled with nothing valid to draw. I'll load into a local first and catch ArgumentException. On failure I'll show the message with the caption "提示" and return. Only on success do I dispose the old bitmap, swap in the new one and set isEnabled. Loading before disposing is better than restoring afterwards, because then nothing needs undoing. imagePath is still set before the load, so it probably needs a look in case something else reads it after a failure.

The drag math subtracts the raw screen delta from the origin. The origin is in image pixels, though, so at any sfScale other than 1 the image moves faster or slower than the cursor. Dividing the screen delta by sfScale fixes this. The test should check that a failed import reports and keeps the same m_bmp instance. It should also check that a 30 px drag changes origin_x by 30 divided by sfScale.